Pressing the Android back key (Escape) on a submenu such as the highscores ranking should return to the main menu. Instead, the same key press can also quit the whole application. One back press should only ever step back one screen.

When Escape is pressed, Menus.Update quits whenever _menu.CurrentScreen() is MENU_MAIN. The submenu scripts also react to the back key and switch the screen to MENU_MAIN. Unity gives no order between scripts on the same object. If a submenu's handler runs first in that frame, Menus sees MENU_MAIN and quits on the same press that was only meant to leave the submenu. I am making two fixes. First, Menus records _lastFrameScreen at the end of its OnGUI pass and only quits if the screen was already MENU_MAIN in the previous frame. Second, in BuildMenu I add the Menus component last, after the ranking, profile and common menus and the ScrollTouch. That way the test build's ordering matches the race that happens on a real device, instead of hiding it.

The _lastFrameScreen guard is the real fix, because it does not depend on script order. One edge case: on the very first frame _lastFrameScreen holds the enum's default value, which is probably not MENU_MAIN, so an Escape on that first frame would not quit. The ranking test should pin down the behaviour. It opens highscores, presses Escape, runs a couple of frames, and then checks that the final status reports screen=MENU_MAIN, meaning the app has not quit.